The candidate tally in this solving routine gives wrong counts. It walks the cells of a three-by-three group, skips the filled ones, and asks the hint routine for each empty cell's candidates. But the hint routine does not appear to look at the cell the loop means. The counts end up reflecting whatever cell the user last typed into the row and column boxes, or nothing useful at all. Each empty cell should add its own candidates to the tally, so that the search which follows chooses from real data.

The block runs through up to nine positions, labelled 51 to 59 for the jumps between them. Each position is guarded by a check on ARYROW(n, 0) equal to 1, and the comment says filled cells are skipped, so only empty cells contribute. For each empty position the code sets SELECTEDBOXCOUNT, sets SELECTEDROW and SELECTEDCOL to a row and column from 1 to 3, and calls cmd_hint_Click with 100 as the sender. It then adds one to NUMBERCOUNT for each SELECTEDNUMBER slot the hint left behind. A slot holding 0 lands in NUMBERCOUNT(0), which the later search ignores.

The bug is in how the target cell reaches cmd_hint_Click. That handler is also the user-facing hint button, so it probably takes its coordinates from the txt_row and txt_col text boxes, not from SELECTEDROW and SELECTEDCOL. If so, those two assignments do nothing here. Every call then answers for the same cell, whichever one the boxes held, and the tally counts one cell's candidates once per empty position. I still need to read cmd_hint_Click to confirm it parses the boxes. I also need to see whether the 100 sender changes anything beyond suppressing display.

There are two ways to fix it. One is to change cmd_hint_Click so it takes the position from the variables, or to pull its core out into a routine with row and column parameters. That would be cleaner, but it touches a handler that many other paths probably call, including the real button. The other is to set the inputs the handler already reads. I am taking the second. Each position will write its row and column into txt_row.Text and txt_col.Text as strings ("1", "2" or "3") before the call, and SELECTEDBOXCOUNT will be set exactly as now. This keeps the hint logic unchanged and puts exactly the values the user would type into the path it already parses.

This route has side effects. Writing to the boxes fires any TextChanged handlers on them, so I need to check whether those handlers redraw anything or run validation that matters while the loop is going. After the routine, the boxes hold the last position written, which is not what the user entered. I want to decide whether that is acceptable or whether the user's values should be kept, and I won't settle that by assuming. The ARYROW guards, the jump labels and the NUMBERCOUNT tallies all stay as they are.

The same pattern of setting SELECTEDROW and SELECTEDCOL before cmd_hint_Click may also occur in other blocks of this routine, or in sibling routines for other bands. Those need the same treatment or they will keep tallying the wrong cell. Other parts of the class are gaining Handles clauses, for example on button3 and mnu_minisliceanddice. That suggests menu and button wiring is being put right across the form, so this routine is probably reachable again and its output now matters. After the edit I should check whether SELECTEDROW and SELECTEDCOL are still read anywhere, since in these blocks they are no longer written.

A test should use a grid where two empty cells in the same group have different, known candidate sets, with the row and column boxes pointing somewhere else. After the routine, NUMBERCOUNT for each digit should equal the number of those empty cells that allow it. It should not be a multiple of one cell's candidates. A second case should have a filled cell in the group and confirm that cell adds nothing.